The COM event glue for IPeriodInWeekPatternEvents and IDictionariesEvents, and for the other pattern-event interfaces, is incomplete. The sink helpers and event providers have methods and comments that rely on per-sink state (a cookie and one delegate per event) and provider state (the sink list and the connection point objects), but nothing declares that state. Disposing a provider is documented as running finalizer cleanup, and there is no such cleanup. The wanted outcome is that these classes build, and that disposing a provider unadvises every live sink and releases the connection point.

The sink helpers already have event methods such as AfterModify and AfterCreateDictionary. Their comments say the server may call any method on any sink and that only the delegate set at subscription is forwarded. So each helper must carry one delegate field per event, plus the cookie that Advise returns. The provider's Init fetches the connection point from the container, and the constructor casts the incoming object into m_ConnectionPointContainer. Dispose is described as routing through the finalizer logic and then suppressing it. None of the fields those members use are declared, and neither is the cleanup method Dispose expects. This is why the code is broken today.

For each sink helper I am declaring a public int m_dwCookie and one public delegate field per event. For IPeriodInWeekPatternEvents that means two fields, m_AfterModifyDelegate and m_BeforeModifyDelegate. For IDictionariesEvents it means the twelve Before/After Create, Delete and Modify handlers, for both dictionaries and objects with ids. Their names follow the m_<Event>Delegate pattern the existing methods probably read. The fields are public because the provider sets them when subscribing and finds them again when unsubscribing. I could wrap them in properties, but every other provider uses bare fields in the same shape, so I am staying with that.

On the provider I am adding three private fields: an ArrayList m_aEventSinkHelpers, the IConnectionPoint m_ConnectionPoint, and the IConnectionPointContainer m_ConnectionPointContainer. The cleanup method is named Finalize because that is what Dispose's comment describes. It takes a lock on this, probably the same lock the add and remove accessors use, though that needs a look. If a connection point exists, it walks the sink list and calls Unadvise with each helper's cookie, then calls Marshal.ReleaseComObject on the connection point. Whether the runtime also calls this during garbage collection, or only Dispose does, is worth checking. A plain method with that name is not a C# destructor.

Several edge cases shape the method. A provider that never had a handler attached has no connection point, so the null check skips everything. A connection point only exists after Init, which also creates the sink list, so the list should not be null inside that branch. Unadvise can fail if the server is already gone, and this runs during teardown, so every exception is caught and ignored. The loop reads the count once before iterating, which is fine because the lock is held for the whole walk.

The same fields and cleanup method belong in every other event provider and sink helper in the namespace. That includes IResourceWithConcurrencyAvoidanceEvents, IObjectsWithTagsEvents, IHCActivityLocationSizeEvents, IObjectsWithUserTextEvents and IInsufficientWildcardResourceAvailableReasonEvents. Those are separate files, so I will keep the shape identical across them. Each helper's delegate list has to match the events its interface actually declares.

A test should attach handlers for two different events on one provider, then dispose it. It should check that Unadvise was called once for each sink's cookie and that the connection point was released. It should also check that disposing a provider with no handlers does nothing and does not throw. A third case should make Unadvise throw and confirm that Dispose still returns normally.